The JSON-backed policy model wrappers break the equality contract: Equals ignores letter case, but GetHashCode is case-sensitive. Two wrappers can compare equal yet hash differently, which misbehaves in dictionaries and hash sets. Equality and hashing should agree across all these wrappers.

Right now Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase, while GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Texts that differ only in casing therefore count as equal but can land in different hash buckets. I could instead make the hash case-insensitive. But JSON keys and string values are case-sensitive, so treating "Foo" and "foo" as the same data is wrong in the first place. Switching Equals to StringComparison.Ordinal fixes the mismatch and makes equality faithful to the JSON at the same time. The existing comments describe the mismatch or call the comparison case-insensitive, so they need to go or be rewritten.

Equals stays a plain text comparison. Whitespace or key order still makes equivalent JSON unequal, and a null _jsonString still makes GetHashCode throw. The same pattern repeats across many model wrappers in EvteTo.Bindings.Nsx.Policy.Model, so each one needs the same change. Tests should check three things: wrappers differing only in case are now unequal, identical text gives both Equals true and equal hashes, and a null input still returns false.